Many POS form files carry `using` directives that nothing in them uses. They clutter the headers, hide the real dependencies, and trigger IDE "unnecessary using" warnings. The wanted outcome is clean import lists that keep only what each file needs, with behaviour unchanged.

This file imports several namespaces whose types it no longer references: `NORRIRIA.Domain.Enums`, several `NORRIRIA.POS.Forms.*` namespaces (BDirectOrders, Common, Employees, and the R80 GiftCard, Order and Voucher report folders), `NORRIRIA.POS.Repositories`, and `DevExpress.XtraEditors.ViewInfo`. Other files in the project have the same kind of clutter, so I am cleaning them together. I keep the imports the body probably does use: DB, Extension, Repositories.Models, XtraEditors, XtraPrinting, XtraReports.UI, the grid view namespaces, Domain and Properties.

I am deleting directives rather than turning off the IDE diagnostic, because the goal is honest dependency lists. One thing to watch is name collisions. In a sibling file, removing an import lets `Roles.PermisionView` and `Roles.CheckRoles` be written without the prefix, so qualified names can change meaning and need a look after each removal. In a pure cleanup, the test is simple: the solution builds with no new errors or ambiguity warnings, and forms and reports behave as before.